Family keys built from product descriptions lose the whole-number part of mixed-number sizes. A description like "1 1/2 inch" or "1-1/2\"" comes out as the same size key as "1/2 inch", so different fittings get grouped into one family. Sizes written with the Unicode fraction slash (⁄) are not recognised as fractions at all. Mixed numbers, with a space or hyphen before the fraction, should keep their whole part in one stable form such as "1-1/2IN". The fraction slash should count as an ordinary slash. Existing results like "20MM" and "1/2IN" must not change.

Today ExtractSize normalises the text with FormKC, westernises digits, lowercases it and turns ″ into a plain quote. It then runs SizeRegex, falling back to DnRegex. The value group in SizeRegex allows a number, an optional decimal part and an optional "/ n" fraction, but nothing before the fraction. For "1 1/2 inch" the scan cannot finish a match starting at the first "1", because what follows is neither a unit nor a slash. It then succeeds at "1/2 inch" and yields "1/2IN". The hyphenated "1-1/2" fails the same way. Separately, any U+2044 fraction slash in the input never matches the literal '/' in the pattern, so such sizes are missed.

My fix has three parts. I map U+2044 to '/' right next to the existing ″ replacement, so the pattern only has to handle one slash character. I extend the optional tail of the value group so it accepts either the old plain fraction or a whole-part separator (whitespace or a hyphen) followed by a fraction. I also change the number cleanup. The current code strips every space, which would glue "1 1/2" into "11/2". Instead, I first collapse whitespace around the slash, then turn any remaining whitespace run into a hyphen. That way "1 1/2" and "1-1/2" give the same key. The alternative of removing spaces and then inserting a hyphen later would need to re-parse the string; handling it in two small replacements keeps the normalised form obvious.

Edge cases: "1 / 2 inch" still becomes "1/2"; with no whole part there is nothing left to hyphenate. Values without a slash can never contain whitespace under the pattern, so the decimal.Parse path and results like "20MM" are unaffected. DnRegex is untouched. One ambiguity I accept is that a separate number standing just before a fraction, such as a count, would now be read as a whole part. The fraction branch still keeps the string as written rather than parsing it.

Tests should pin "1 1/2 inch" and "1-1/2\"" to "1-1/2IN", a fraction-slash input to the same key as its ASCII form, and "1 / 2 inch" to "1/2IN". They should also check that "20.0mm" and "DN50" still give "20MM" and "50MM".